A smelter that is short of both fuel and ore always asks for fuel first, even when no nearby chest has fuel to give. That request can never be filled, so the ore request behind it waits needlessly. The smelter should ask for fuel only when a chest in range can actually spare some, and otherwise go on to ask for ore.

Right now, if the smelter has a fuel slot (m_maxFuel > 0 and an m_fuelItem) and there is room, the code returns a Fuel demand. It does this as long as the fuel item isn't in the protected list, and it never checks whether any chest nearby holds that item. Because the method returns at the first demand it finds, the ore branch below is never reached. With no fuel anywhere, the smelter keeps asking for fuel that never arrives, and its ore never gets requested.

I'll gate the fuel return on Nearby(view) having at least one container where Available(c, i) is greater than a spare threshold for one of the accepted items. The threshold should honour the NearbyResources/LeaveLastItem setting: a chest holding only one fuel item doesn't count when that setting is on. I'm checking this here, before the return, because only this return keeps the method from falling through to ore. A test should cover three cases: a smelter short of both with no fuel in range asks for ore; it asks for fuel when a chest holds enough; and with LeaveLastItem on, a single fuel item doesn't count.